A player who has already made an account and a role comes back later, types the account and a wrong password into the login window and presses login. Today nothing checks what they see at that point. The only check on a refused login looks at the raw reply message, not at the screen. The window should show the server's reason as readable text in the tips box, stay open once the box is dismissed, and let the player correct the password and reach their role in the world. That journey should be covered end to end.

Right now `AccountAndLoginRepliesReachTheirProcessors` sends `Login("netuser", "wrong1")`, pumps a `GameMsg_LoginResult` and asserts `nResult` is 1 and `m_strError` is "Login_WrongPwd". Then it logs in with "secret1". That proves the server refuses and says why. It does not prove the client turns "Login_WrongPwd" into a message a player can read. It does not prove the tips box appears, or that the login window survives so the player can try again. I want a test that goes through the window itself, and then this message-level refusal check is redundant, so I'll drop it. The processor test then keeps only the account-creation reply and the successful login.

For the new test I'll use `Journey.EnterWorld("Later")` to get an account with a role, end that journey, turn `EngineHost.RealTime` on, load the "Start" level again and step once. Then I wait for `UI_OwnLogin/m_InputAccount`. I type the account and "wrong1", press `OnLoginBtnClick` and wait for the label "The password is wrong.". After that I dismiss the tips box through `TipsBox/Box/BtnOK` and assert that `UI_OwnLogin/m_InputPwd` still exists. The right password is probably "secret1", which is what `EnterWorld` likely sets; I'll check that. The success condition is the role name label "[00ff00]Later[-]", with a 30-second wait, because entering the world takes longer than a refusal.

The password field still holds the wrong text after the refusal. A real player would erase it, so I'll send six backspaces, one per character of "wrong1", through `UICamera.Type` before typing "secret1". That also covers the keyboard's delete handling, which typing into an empty field never touches. The `Journey` helpers `WaitForText` and `Do "type"`, and backspace handling in `UICamera.Type`, still need a look to confirm they behave as this test assumes. Every path ends in `Journey.End()` so a failure doesn't leave a live session for the next test.